The locker dialog sub-dialog container is still written against the old synchronous Caliburn.Micro handler and conductor API. After the framework upgrade, those calls no longer line up with the async, cancellable pattern that the rest of the dialog stack is moving to. Opening a hosted sub-dialog and closing it through the event aggregator should keep working the same way, with activation and closing now awaited in order.

Right now this container handles ActivateDialogWindowMessage and takes only sub-dialogs whose Dialog is Dialogs.DialogScreen. It activates them with ActivateItem. On CloseSubDialogWindowMessage it calls TryClose on the active item and then on itself, and its Close method publishes that message with PublishOnUIThread. The modal container next to it is being moved to ActivateItemAsync, TryCloseAsync and HandleAsync with a CancellationToken, so this class has to follow for the handlers to be wired up and the overrides to compile. I turn both Handle methods into HandleAsync. The activate path simply returns the task from ActivateItemAsync, and the early exit returns Task.CompletedTask.

Order matters in the close handler. The hosted screen has to finish closing before the container closes, so I await ActiveItem's TryCloseAsync, falling back to a completed task when there is no active item, and only then await TryCloseAsync. Close stays void and calls PublishOnUIThreadAsync without awaiting it, which means the publish is fire-and-forget. That caller contract probably deserves a look. A test should check three things: a non-sub-dialog or a different Dialog value is ignored, a matching sub-dialog is activated, and the close message closes the child before the container.